The same grid-filling code for mutant lists is copied into several lobby panels, including the room panel's cure state and the mutation list panel. The same goes for the citizen lists and their kick dialogs. I want one shared way to fill these lists, so a fix or change to how list cells are built only has to be made once.

Today the room panel in its Cure state fills m_pMutationReuseGrid by hand. It calls GetComponent on the cell prefab for LobbyScene_MutationListContent, clears DataList, and builds a MutationListItemCellData for each CharacterOwn in floorData.m_dWorkSlotList.Values. Each item goes in through AddItem(data, false), and then UpdateAllCellData runs. LobbyScene_MutationListPanel repeats this block almost word for word over its list of grade-1 waiting characters. The citizen panels carry their own copies too.

I'll put the fill logic as a static helper on the cell class itself, since the cell owns its data type. It takes an IEnumerable, not a List, so the room panel can pass the dictionary's Values straight in without copying to a list. The behaviour has to stay the same: the grid is cleared before refill, the order follows the enumeration, and UpdateAllCellData runs once at the end. A test should check that the cure grid ends up with one cell per work-slot mutant, and that an empty floor leaves the grid empty.